Code in Meldanix.WorkView.Core refers to the helper object factory through a partial `Services.` qualifier. With service interfaces now living in Meldanix.WorkView.Services, that reference is ambiguous or resolves to the wrong namespace. The constructor and field should point unambiguously at the intended interface.

The constructor that takes the business calendar provider, legacy work view, report processor factory and data object helper also takes an `IHelperObjectFactory` written as `Services.IHelperObjectFactory`. The backing field `_helperObjectFactory` uses the same form. Inside namespace Meldanix.WorkView.Core, the compiler resolves `Services` by searching outward from the innermost namespace. If a Meldanix.WorkView.Core.Services namespace exists, it is found first. Several service interfaces are now declared directly in Meldanix.WorkView.Services, so the partial qualifier probably no longer points where it should, or it is fragile.

I could add a using directive, but that does not override how the enclosing namespace resolves a `Services.` prefix. An alias named `Services` could also clash. The smallest and clearest fix is to spell out Meldanix.WorkView.Services.IHelperObjectFactory in both places. ViewElementsUpdate already gets the same treatment for IResourceService. Other `Services.`-prefixed references in Core still need a look. A test should show that the project builds and that the container injects the factory through this constructor into the field.